When the installed service does not stop within the wait, the stop routine throws an uncaught timeout exception instead of reporting the failure. The status check after stopping should run in every case, and should say whether the service actually stopped.

Right now the code calls installedService.Stop() and then WaitForStatus(Stopped, 10 seconds). If the service is still running when that time runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. Nothing catches it, so the exception leaves the method and the status check after it never runs. The existing comment says this openly: the check only ever sees a service that has stopped. The failure branch of that check, whatever it reports, can never be reached.

I'll catch that one exception type around the WaitForStatus call and do nothing in the handler, so execution moves on to the Status comparison. It should be System.ServiceProcess.TimeoutException by its full name, not a broad catch. That way other failures, like errors from the controller, still surface, and the name can't be confused with System.TimeoutException. Polling Status by hand would repeat what WaitForStatus already does. Status probably needs a Refresh to be current, so I'll check how it is read. I'll also update the comment. A test should use a service that ignores stop and check that the failure message is printed and no exception escapes.